In the spectral crest calculation of SampleSimilarity, a variable is named as if it held an RMS value. It actually holds the mean magnitude over the frame's bins, and a comment has to apologise for the name. Readers are misled about what the crest ratio divides by. The code should say what it computes, with no change in behaviour.

Right now the per-frame crest is peakMag divided by rmsFrame, where rmsFrame is totalEnergy / denominatorCount. The comment above it admits that despite the name this is the mean magnitude over bins 1..N/2, not a root-mean-square. Anyone checking the crest formula against a textbook definition would be misled by the name, and the apologetic comment is a hint that the name should go rather than be explained. I'll rename the local to meanMagnitude and trim the comment so it just describes the value as the crest ratio's denominator.

It's purely a rename, so the 1e-12 guard, the fallback crest of 1.0, and the clamp of crestFrame / 20.0 into [0, 1] all stay exactly as they are. The variable is local, so nothing outside the loop body should reference it. Existing crest or similarity tests should keep passing unchanged, and no new test is needed beyond confirming the outputs are identical.